The cryptography sources use a cramped style: no spaces around assignment, comparison, arithmetic, logical, ternary or null-coalescing operators, none after if, for, foreach, while, switch and catch, and none before the base-class colon. This does not match the spacing conventions used elsewhere, and it makes dense expressions hard to read and review, such as the bit-trimming loop in DerBitString or the password encoding in KeyDerivator. Bring these files into the conventional C# spacing style with no change in behaviour, so later functional changes produce clean, readable diffs.

These classes are written with no whitespace around operators. Examples include `Name=name??""` in EcPrivateKey, `if(Public!=null||Private==null)` in GetPublic, `keys.Count>0` in KeyCollection, and the one-line constructor bodies of RsaPrivateParams and DsaPrivateParams that chain eight or four assignments. The code works. The problem is readability and consistency: a condition like `while(length>0&&unused<7&&(Value[length-1]>>unused&1)==0)` is hard to parse by eye, and any future edit to such a line turns into a noisy diff if someone reformats it along the way.

The need is purely stylistic. I want the usual C# layout: a space after control keywords (if, foreach, while, for, switch, catch), spaces around binary, assignment, ternary and `??` operators, and a space on both sides of the colon in `RsaPrivateParams : AsymmetricKeyParams`. The neighbouring cryptography files have the same cramped style, and they need the same treatment in the same pass so the namespace ends up uniform rather than half converted.

I am making this a whitespace-only pass, and deliberately not a broader cleanup. The code invites other edits, such as turning the `is` checks plus casts in GetPublic into pattern matching, or giving short members like `x`, `L`, `C`, `S`, `t` and `mW` clearer names. What those short names mean is unclear to me, and renaming them would touch callers in other files. Mixing either change into a formatting pass would hide real edits among hundreds of trivial ones, so names, statement structure and line breaks stay exactly as they are. Multi-assignment lines stay on one line, just spaced.

The edge cases are about what must not be touched. String literals have to stay byte-for-byte: `"\0"` and `"UTF-16BE"` in KeyDerivator, `"Unsupported key type."`, and especially literals that contain operator characters. Examples are the `",+=\"\n<>#;"` set and the `"="` joined into names in the distinguished-name helpers, and the `", "` separator. Casts like `(RsaPrivateCrtKeyParameters)Private` keep no space after the parenthesis. Unary operators (`!quoted`, `++i`, `length--`) stay tight. The shift-and-mask expression `Value[length - 1] >> unused & 1` keeps its existing precedence. Spacing it out changes nothing semantically, but I will check that I add no parentheses and move no operands. Generic type arguments and the `out symbol` argument need no spacing changes.

Beyond the other cryptography files in the namespace, nothing else has to change. No signatures, visibility or behaviour move, so callers are unaffected. The XML doc comments stay as written. I should still look over the remaining files in the namespace to make sure none keeps the old style.

For verification, the important property is that the compiled output is equivalent. The existing tests around key handling should pass untouched without any test edits: the public key derived from RSA, EC, DSA and Ed25519/Ed448 private keys, the DER of DerBitString with trailing zero bits dropped, and the PKCS#12 key and IV derivation, including the empty versus `"\0"` password forms. Distinguished-name normalisation with quoted commas and escaped characters should also produce identical strings. A review pass that ignores whitespace should show no remaining differences, which is the simplest confirmation that only layout moved.